In the shared view-model base layer, editing a field through one of the wrapper view models updates the underlying entity and raises a property-changed notification, but the screen never learns that it now holds unsaved edits. As a result, save buttons stay disabled, "unsaved changes" prompts don't appear, and users can navigate away and lose their work. This affects the voyage/consumption-style view model exposing ChtId, HchAvgSpeed, the fuel figures, dates, PlkId and similar properties, and the same gap exists across many sibling view models. Any real change to a bound property should mark the model dirty.

Every setter in this view model follows the same pattern. There is a guard, probably a comparison of the incoming value against the current one. Inside that guard the setter writes the value into the matching property on Entity and calls RaisePropertyChanged with a lambda naming the property. That is all it does. Bindings refresh, but nothing records that the entity has diverged from what was loaded. Whatever drives save enablement or the leave-without-saving prompt never hears about edits made through these properties.

The cause is simply a missing step. The base class already provides AddConditionalIsDirty, and sibling view models in the same namespace are getting the same fix on their identifier setters, such as DmId, AfmId, CurId and PrtId. So this is a systematic gap, not something specific to this class. The word "conditional" suggests the helper decides whether marking dirty is currently appropriate, perhaps suppressing it during initial load. I still need to check that in the base before relying on it.

I'll call AddConditionalIsDirty right after RaisePropertyChanged in every setter here. That covers ChtId, FuelConsumptionDetails, HchAvgSpeed, HchCargoBoilOff, HchDeleted, HchDo, HchFo, HchGo, HchId, HchLng, HchLsfo, HchOrderUpdatedDate, HchOrderUpdatedToDate, HchRpm, PlkId and UserDisplayName. Placing the call inside the guard means assigning an unchanged value never flags the model.

I considered two alternatives. One is to hook PropertyChanged in the base class and treat any notification as dirtiness. That would also catch notifications raised for computed or display-only properties, and it would bypass whatever condition the existing helper applies. The other is to set an IsDirty flag directly, which would duplicate that logic. Calling the existing helper per setter is explicit and matches how the sibling view models are being updated. Consistency across dozens of near-identical classes matters more than saving a few lines.

Some properties deserve a closer look. HchId and ChtId look like keys, and PlkId, HchOrderUpdatedDate and UserDisplayName may be set by loading or by the system rather than by the user. If code populates them while hydrating a record, the model would look dirty immediately after opening. That is probably what the conditional part of the helper guards against, but I need to confirm that load paths either bypass these setters or run while dirty tracking is suppressed. HchDeleted is an interesting one. Flagging a soft-delete as dirty seems right, since it has to be persisted. FuelConsumptionDetails is likely a collection or child object. Replacing it marks dirty, but mutating its contents in place does not, so item-level edits may need separate handling.

Beyond this class, every other generated view-model wrapper in this folder needs the same one-line addition, as does the Wizard pattern's AuxiliaryDetail setter. I should sweep for any setter still lacking it so behaviour stays uniform. Tests should pin down three things. First, assigning a new value to each property leaves the view model dirty. Second, assigning the same value does not. Third, loading an entity into a fresh view model leaves it clean. A reflection-based test that iterates the public settable properties would also catch future setters that forget the call.